In the setup form, the two arrow buttons beside the tests grid that move a test up or down are named as if they reorder models. The buttons, their click handlers and their designer wiring all say "Model", but the handlers only act on the selected row in dgvTests. Anyone reading or editing this form will look for model-reordering code that does not exist, and the mismatch will cause mistakes. The naming should match what the controls do, with no change to behaviour, layout or appearance. This belongs with a wider cleanup of misleading names across the project.

The form has a gbTest group box that holds the tests grid, dgvTests, along with btnTestSave, btnTestRemove and btnTestAdd. Next to these are two 24×24 arrow buttons. One sits at (344, 62) with the up-arrow image and TabIndex 13. The other sits at (344, 92) with the down-arrow image and TabIndex 14. They are declared as btnModelUp and btnModelDown, and their Click events go to btnModelUp_Click and btnModelDown_Click. Both handlers begin by checking dgvTests.SelectedCells.Count and then move the selected test within the grid. Nothing in them touches models. The names are wrong, and the surrounding btnTest* buttons make this obvious.

The fix is a rename of the two fields to btnTestUp and btnTestDown and of the handlers to btnTestUp_Click and btnTestDown_Click. Every reference inside InitializeComponent has to follow: the construction, the gbTest.Controls.Add calls, the property block, the comment headers, the Name strings and the EventHandler wiring. I am keeping each property value exactly as it is. That means the same images, ImageAlign on the down button, TextImageRelation on the up button, the same locations, sizes and tab indices, and UseVisualStyleBackColor. It also keeps the order of the Controls.Add calls, so z-order does not change.

Another option is to leave the field names alone and only add comments, or to change only the Name strings. Either one would keep the identifier and the runtime Name out of step, and the next person to read the code would still be misled. A full rename costs little, because these declarations, the designer block and the handlers all appear to live in this one file. The compiler will report any reference I miss.

There are a few things I need to check. The Name property changes from "btnModelUp"/"btnModelDown" to "btnTestUp"/"btnTestDown". Anything that finds controls by their string name, such as a Controls.Find call, reflection or a resource file keyed by control name, would quietly stop matching. I should search the project for the old strings, including any .resx entries. If the form has a designer-managed resx that stores properties per control, it would need the same rename. The images come from global Properties.Resources, though, so probably nothing in a resx depends on these names. I also need to make sure there is no separate model list with real btnModelUp/btnModelDown buttons in another form that shares these identifiers. Since these are fields private to this class, a collision is unlikely.

This is one piece of a wider naming cleanup. Elsewhere I am making other identifier renames, such as a loop counter that now says what it counts and XML text nodes named after what they hold. None of those renames should change behaviour either. Keeping each one mechanical makes them easy to review together.

There is no new logic here, so the test is a regression check. The project should build cleanly. In the running form, selecting a row in the tests grid and clicking the up arrow should move that test up, and the down arrow should move it down, just as before. Tab order should still pass through both buttons in the same place, both arrows should show in the same spots, and at the edges of the list (moving the first row up or the last row down) the grid should behave as it does today.